The data-provider interface that the routing code uses to look up per-edge and per-node values has unclear names: IAMR, with lookups sjEN, VjEc and EjEg. Code that reads port constraints and port candidates is hard to follow and hard to review. The interface and its members should have descriptive names throughout, and behaviour must stay exactly the same.

Right now EdgePathCorrector keeps four fields of type IAMR: source and target port constraints and source and target port candidates. IsEndFree picks the right pair based on atSource and calls sjEN(edge). It treats a Jlly constraint whose VjIt() is true as fixing the end, and otherwise walks the candidate collection. Nothing is wrong with that logic. The problem is that IAMR and sjEN say nothing about what they do, and the same opaque names appear in every router class that reads graph data. I'll rename the interface to IDataProvider, the object lookup to Get, the boolean lookup to GetBool, the boolean setter to SetBool, and the abstract base to DataProviderBase. This is a rename only, with no wrapper or adapter layer. An alias would leave two sets of names in use, which defeats the purpose.

Because the interface is shared, every implementer and caller has to move together. That includes the nested NodeIdProvider and ParentIdProvider overrides, the Backup helpers, PortCandidateChecker, the sweep code that filters by affectedEdges, and probably more files that I still need to look through. Any overrides that are missed would fail to compile, so the build itself covers most of the risk. The null checks on each provider have to stay as they are. Existing routing tests with port constraints and candidates should give the same paths as before.